Two problems show up when the app runs on Mono. First, the PAD drawing saved with a code's info, and the one embedded in the Excel report, comes out as a blank white picture. The labels and boxes that the panel shows on screen are missing. Second, the technical-data export for XB and XGC products can still carry a frame or gasket table even though those grids are hidden for these products. Both exports should match what the user sees on screen, and tests should guard that.

The PAD image is built by calling DrawToBitmap on the panel or table layout and then saving the bitmap. Under Mono that call paints only the container's own background. It draws neither the child controls nor a label's border, so the saved picture is plain white. The existing test only checks that picBoxCodePAD has a non-null Image, and a blank bitmap passes that. I'll keep the container render for the background. Then, inside a Graphics on the same bitmap, I'll draw each child at its own Bounds and trace a black rectangle around each Label so it looks like the panel. I could re-implement the drawing by hand, but that would duplicate the layout. Drawing the children one at a time works on both runtimes. The same fix goes in both places that render PAD drawings.

In btnPrintExcel_Click, the frame and gasket titles are dropped only when their grid holds no more than the header row. For XB and XGC the grids are probably hidden but still hold rows from a product viewed earlier, so the stale tables get exported. Adding a Visible check to both conditions matches what the screen shows. The summary comment should then say "hidden or holds no more than the header row".

For tests, I'll turn the PictureBox image into a Bitmap and require at least one pixel with brightness below 0.5. That shows some drawn content exists beyond a white background. I'll run the same check on the second picture in the Excel workbook. After exporting an XG product, I'll click XB51H-1 and XGC10H-1 and export each. Each book should start with its name and contain neither the frame nor the gasket label text, nor the earlier frame row value.